The workflow tests for change requests have no coverage of job 54, forward then close route. In that flow the first stage user forwards his pending entry to the second user inside stage one. The second user then closes the route, and the run should end. Nothing checks this today, so a regression in forwarding or closing could go unnoticed. Separately, the workflow-view test still carries a leftover debug step that can save a screenshot of the screen to a file named by an environment variable. That step should go. The helper comment also names the stage users wrongly and should be fixed.

Right now the view test, from its BeginInvoke callback on frmWorkflowView, pumps messages with Application.DoEvents and then calls Shot. Shot looks at WF_SHOT and, if it is set, refreshes the form and starts an external "import" process to grab the whole screen. That was only a way to look at the workflow view while writing tests. It ties the suite to an outside tool and adds nothing to the assertion on the node URLs, which come straight from the AddFlow items. I'm removing Shot and the DoEvents/Shot calls and keeping the node collection and close. The comment on ForwardIntoTwoStages says rsOne and rsTwo, but the out parameters are roOne and roTwo, so I'm fixing the names there too.

For job 54 I can build on ForwardIntoTwoStages, which gives me the CR id and the two stage users. As the first user I open the CR and click the nbiForward_LinkClicked handler. When frmWorkflowView pops up I answer it by acting on btnForward with the second user's login name. I'm using the same Answers/Act/Click helpers the other workflow tests rely on, not driving the form by hand.

After that, PendingAt for the CR should read "1:" plus the second user's login. That pins down that the entry moved within stage one and not on to stage two. Then, as the second user, I click nbiWFClose_LinkClicked. I wrap that click in a bare Answers, probably so that any confirmation prompt gets a default response. At the end there should be nothing pending at all, and the run must really be over: WF_RUN.STATUS for the DCR row should be 1. I'm assuming 1 is the finished status; that still needs a check against how the other tests read WF_RUN. Checking both the empty pending list and the status catches the case where entries are cleared but the run is left open.